The WAV reader and writer here mishandle several ordinary files. Reading a file with no "fmt " chunk does not cleanly fail, and the channel count comes out wrong whenever the fmt chunk is longer than 16 bytes, which is common. On output, 32-bit files are labelled as integer PCM but hold unscaled values, so other tools read them as noise, and 8-bit files are not centred on 128, so they come out distorted. Reading and writing should follow the usual WAV conventions for these sample widths so files exchange cleanly with other audio software.

The scan for "fmt " reads one byte at a time with Read(b1, 0, 1). At end of stream that call returns 0 without throwing and leaves b1 holding its old byte, so a file with no fmt chunk does not fail as the comment claims: the loop probably spins forever. Switching to ReadByte makes end of stream throw, so the failure the comment describes really happens. After the chunk length, the code skips length − 14 bytes to reach the channel field. That equals the 2-byte format tag only when the chunk is exactly 16 bytes. For 18- or 40-byte chunks it skips too far and reads the wrong field as the channel count. The channel field always sits right after the 2-byte format tag, so I skip exactly 2 bytes. Whether later code skips the rest of a longer fmt chunk before looking for "data" still needs a look.

On the writing side, the 32-bit branch writes values on the 16-bit scale under format tag 1. I tag 32-bit output as IEEE float (3) and divide by 32768f so samples lie on −1..1. The 8-bit branch casts straight to byte, which wraps. WAV 8-bit is unsigned and centred on 128, so I divide by 256, add 128, and clamp to 0..255 so loud samples clip instead of wrapping. If data holds integers, the division truncates toward zero, so small negative values map to 128.

The same header and sample fixes belong in the sibling writers, and the reader that turns 8-bit bytes into floats should centre and scale them to match. Tests should check that silence writes as 128 at 8 bits, that full-scale values clamp, that 32-bit output carries tag 3 with 16384 stored as 0.5, that an 18-byte fmt chunk yields the right channel count, and that a file with no fmt chunk throws instead of hanging.